The local-path builder in the Html code holds the extracted file name in a variable called `tmp` and a directory segment in one called `dirNamee`. These names hide what the values are and make the method harder to follow. The names should describe what they hold, with no change in behaviour.

Right now the method cuts the URL path at `dirIndex`. The part after the last separator goes into `tmp`, which defaults to "index.html" when empty. `path` is trimmed down to its directory part. A do/while loop then takes each segment between `beginIndex` and `endIndex` into `dirNamee`, appends it and a backslash to `aim`, and creates that directory. Finally `tmp` is appended to `aim`. The logic works; the names are the only problem, since `tmp` is really the file name and `dirNamee` is a misspelled directory name.

I'll rename `tmp` to `fileName` and `dirNamee` to `dirName`. Every condition, substring bound and the "index.html" default stay exactly as they are, so nothing else in this method changes. The Pop3 decoding code probably gets the same treatment, with its `num` variables given meaningful names. A test should confirm that the same URL still produces the same local path. That includes a path ending in a separator, which must still resolve to index.html.